A stock unit's "is a kit" flag is wrong today. It reports true for any unit that has a parent kit set, which means it was taken out of a kit, not that it is one. Real kits, the units whose parts were converted into them, are not recognised as kits. The flag should reflect what the stored conversions say. The parent-kit property should also stop returning Nothing, so callers that read it don't fail.

Right now `v_EsCombo` only returns `vNpComboPadre IsNot Nothing`. `vNpComboPadre` is a plain auto-property documented as "the kit this unit was taken out of". So the flag answers the opposite question: it is true for a part that came out of a kit and false for the kit itself, unless something happens to fill that property. A unit is a kit when it is the alta side of `producto_stk_conversion` rows whose bajas are its parts. I'll compute the flag from that: count the rows where `producto_stk_alta_id` equals the unit's id. I won't infer it from the in-memory parent. An unsaved unit (id 0 or less) returns false without touching the database. The result is cached in a nullable field so repeated reads don't query again. The catch is that a conversion recorded after the first read won't change a loaded instance.

`vNpComboPadre` now follows the lazy empty-object pattern the entity code uses elsewhere, as `Usuario` does: it returns a `New producto_stk` (id 0) when no parent is set. Any caller that tests it with `Is Nothing` will then always see a value. Those callers still need a look and should probably check `id > 0` instead. Tests should cover four cases. A unit that is the alta of conversion rows reports true. A unit with only a parent kit reports false. A new unit reports false. `vNpComboPadre` is never Nothing.